The `ApplyTo` methods on the sync pair classes cast every new action to `ScriptAction` before adding it to the action list. The casts are redundant clutter that makes these methods harder to read. Drop them across the pair classes without changing which actions are emitted or their order.

In `FunctionPair.ApplyTo` I add an `AnsiWrappedScript` for the source. Then, only when the "Owner" part is available, I add an `AlterAuthorizationAction` built from the source's owner. Both are wrapped in an explicit `(ScriptAction)` cast. The list is an `IList<ScriptAction>`, and these types are presumably `ScriptAction` subclasses, so the implicit reference conversion already applies and the cast adds only noise. I drop the casts and leave the early return on `IsPartAvailable("Owner")` and the ordering exactly as they are.

The same pattern repeats in the schema, synonym, procedure, user type, role, statistics, login, user, foreign key, unique key, default constraint, index and trigger pairs, so I clean those up together. I leave the other casts alone, such as `(DbEntity)`, `(SqlObjectBase)`, `(Index)` and `(TableScript) null`. They do different jobs: the null cast probably resolves an overload. The change is behaviour-neutral, so it only needs to compile. Existing tests on the emitted action sequence should keep passing unchanged.